Two port problems need fixing. Starting a new port enumeration from index 0 with a different filter can return the previous filter's ports instead of listing again. Binary Input with InputLen set returns an array that does not match the InputLen bytes it takes, instead of exactly those bytes and then the rest on the next read.

EnumCommPortNum only rebuilds the port list at index 0 when m_bSkipListPorts is false, and it never clears that flag. Something, probably EnumCommPort after it has already listed, sets the flag so the numeric call reuses that listing. Once set, every later walk from index 0 reuses the old m_nPorts, even with a new PortFilter. I still check that reading, but either way the flag should be consumed at index 0: skip the listing once, then clear it, so the next walk with "!BuiltIn" or "!USB" lists its own ports.

In the binary read path, when m_iInputLen is non-zero, Take copies up to m_iInputLen bytes into bDataBuff, but the array keeps whatever size it had before. That size probably comes from the whole buffer, which leaves extra elements past the copied bytes. I will resize the array to the smaller of InputLen and the buffered size before the Take, so a short buffer does not give a padded result. The resize only happens when the buffer has data. The test sends five raw bytes, sets InputLen to 3, and expects {00,FF,01} from the first Input and {80,7F} from the second.